The HighScore value is always 0 after loading saved highscores, and it does not update once new scores are saved. It should reflect the best recorded height. The camera's per-player focus adjustment also never takes effect. Both bugs make the in-game display and camera behave wrongly.

When highscores load, the code checks that Highscores has entries and then sets HighScore to 0, which discards the loaded data. The save routine writes each entry to PlayerPrefs and calls PlayerPrefs.Save(), but it never refreshes HighScore. I'll set HighScore from Highscores[0].Height in both places. That assumes the list is kept sorted best-first, which I should confirm. The load path is guarded by a Count check. The save path indexes [0] with no guard, so I need to make sure saving never runs on an empty list.

In the camera code, diff1 is Mathf.Min(0, …), so it can never be positive. The `diff1 > 0` branch is dead code, and flipping the test to `< 0` makes the focus adjustment run. Separately, Kill now takes a second argument, so the camera-death call passes null, and the Kill signature needs checking elsewhere. Tests should check that HighScore equals the top entry after loading and after saving, and that the camera lowers when playerLowest is above PlayerCamMin.